When a node's avoids are edited in the grid, the tree does not show the change; only name edits reach it. The page that hosts the grid also refreshes every row on the tree itself after edits and pastes. Any accepted edit should update the tree, in one place.

Right now the cell commit handler in the grid binder calls tree.RenameNode only when the edited item is the node's NameTag. So the tree hears about name changes only. The grid page, meanwhile, makes up for this on its own. It hooks CellEndEdit to rename the row's node after every edit, and after a paste it loops over all rows. That leaves two paths that overlap and disagree, and avoids edited in the grid still do not make it onto the tree through the binder. The page keeps its tree and rows fields only for this workaround.

I plan to drop the NameTag test. Whenever the item accepts the text through IsValidated and FromGui, the binder will call RenameNode on the row's Tag node, and the header comment will say that avoids are shown on the tree too. The page then loses its CellEndEdit delegate, the paste loop, and both fields. Probably the paste goes through the same commit path, which I should confirm. If it does, pasted cells still update the tree.

A rejected or unchanged edit must not touch the tree. A test should check that editing an avoid refreshes the node on the tree, and that a paste does too.